The bill helper methods such as GetBillMixQty, IsKwManCode, IspgManCode and the pg-detail display routines are still called through CarpaClientCommon.ClientBillUtils across the CarpaClient.Other screens. All callers should use the CarpaClient.Vch.ClientBillUtils helpers instead, so that bill quantity logic comes from one place.

Right now this method fills the "qty" field of each row in dataSource through CarpaClientCommon.ClientBillUtils.GetBillMixQty(strPtypeId, n, new decimal?(num3), 0, 0). Row 0 passes 3, row 1 passes 4, and every later row passes 5. The same CarpaClientCommon prefix shows up in the batch selector, in the VipGift grid checks, and in the pg-detail dialog. So the job is to retarget every caller to CarpaClient.Vch.ClientBillUtils, not just this file. I am writing the fully qualified name rather than adding a using directive. The code already spells these calls out in full, and a bare ClientBillUtils could clash with the old class if both namespaces were imported.

The arguments and the 3/4/5 branching stay exactly as they are. This only works if the Vch class exposes GetBillMixQty with a compatible signature and behaviour, so I still need to check that. A test should confirm that each row index still gets the same quantity it got before, for a given ptype and num3.